The configuration tool does not work under Mono on Linux or macOS. When the serial port is opened, no responses from the ESC are ever processed, so settings never load. Separately, a controller that reports motor timing $ANG6 leaves the timing dropdown unset. The port scan also skips a port whose name matches but which is closed. All three should work.

The form relies on SerialPort's DataReceived event to drive _serial_DataReceived. Mono's SerialPort probably never raises DataReceived, so the handler never runs and the UI waits forever. My approach is to detect Mono with Type.GetType("Mono.Runtime") right after the port opens. When it is present, I start a background thread. While the port is open, that thread checks BytesToRead and calls the same handler with the port and a null event args. It skips the read and sleeps 50 ms while _escIsOpen is set or no bytes are waiting. I capture _serial in a local so that a later reassignment does not confuse the loop. I swallow exceptions because closing the port mid-read throws, and the thread should just end. IsBackground keeps it from blocking exit. I reuse the handler rather than write a second read path. The handler must tolerate a null second argument, and I still need to check that.

The timing switch maps $ANG1–$ANG5 to indices 0–4. I add $ANG6 to index 5, which assumes cboMotorTiming has a sixth item, and I need to confirm that. In the port search, the "only search one port" check compares only PortName, so a closed port with a matching name never triggers a switch. Adding !_serial.IsOpen fixes that. Tests should check that $ANG6 selects index 5 and that a closed port gets reopened during the scan.